Scene setup keeps marking every collider as a trigger and zeroing gravity on every body. That is noise that hides what each object actually is. The scenes should build their colliders and bodies plainly and still behave exactly as they do today.

Right now the scene builders set isTrigger = true on each collider they create: the camera's view box, the defender's shield, the boss parts, the laser middle prefab, and whatever goes through Body. Body also sets gravityScale to 0 on each Rigidbody2D. Every collider in these scenes is meant to be an overlap-only sensor with no gravity. So this is probably what the colliders and bodies in this engine should do by default, and I will make the defaults carry it rather than repeating the flags at every call site. Dropping the flags in only some places would leave the setup inconsistent. I am stripping them all together, both here and in Body.

The risk is behavioural. If a collider stops acting as a trigger, or a body picks up gravity, ships would shove or fall instead of overlapping. I still need to check how the engine's BoxCollider2D and Rigidbody2D defaults are set up. Tests should pin four things. The player and enemies do not drift downward. Bullets still reach the shield before the player, because the shield's box is larger. Boss parts still register hits while invulnerable. Background tiles still meet the camera's view box.